In the knowledge base tree, an entry whose id starts with another entry's id is placed under it. For example, entry 12 appears under entry 1 in the same category, so unrelated entries look related. Every entry should sit directly at its category level. Entries must never nest under one another.

While building the knowledge tree, the handler looks up each candidate parent from the dictionary. It attaches tempNode to that parent whenever tempNode.Name starts with parentNode.Name. It never checks what kind of node the parent is, so any entry can parent another entry. Entry ids come from a sequence, so a shared prefix such as 1 and 12 says nothing about kinship. The result is spurious nesting. I'll keep the prefix rule, since categories still depend on it. I'll add a guard that the parent's Tag is not a KnowledgeEntity. That treats entries like templates, which cannot be parents. Padding ids or changing the match would touch category nesting as well.

The test signs in and inserts one category, 5. It adds entries 1 and 12 to that category and calls GetZSKTreeNode(0, "", "99", ref root). It asserts that root.Nodes holds exactly 2 nodes, which pins down that 12 does not land under 1. The comment beside the check also needs rewriting to match the new rule.